The method that loads and ranks firing order history stores its result in a temporary `items` variable only to return it on the next line. That adds noise to an otherwise simple method. It should return the ranked list directly, with the same result and the same ordering.

The method awaits `FiringOrderService.LoadHistoryAsync()` and groups entries by `FiringOrder`. For each group it builds a `Count` and a `LastUpdated` equal to the maximum `TimestampUtc`. It sorts by count descending, then by last use descending, and projects back to the `Grouping` list. All of this sits inside a try block with a catch for `Exception`. The local `items` does nothing but hold that value until the return, so I return the expression itself. It still sits inside the try, so the await and any exception from loading or sorting still reach the same catch.

I am not touching the query. The intermediate `ToList()` before the final `Select` could be questioned, but changing it is a separate decision and could change when evaluation happens. A test should fix the ranking: a group used three times comes before one used twice even if the second was used more recently, and ties are broken by the latest timestamp.